After the all-log file rotates because it passed its maximum size, the logger keeps its old size count. Every following write then triggers another rotation, so short later lines get pushed into backups instead of the fresh file. The count should restart after each rotation.

When the tracked size of the all-log file passes the maximum, the rotation path calls VersionFileHelper.ControlFileVersion on AllLogFilePath with MaxSizeRollBackups. CurrentAllLogFileSize is left at its old value, though, even though the file it measured has just moved to a backup. The next batch therefore still looks oversized and rotates again, and the backups fill with lines that belong in the live file. The fix is to set CurrentAllLogFileSize back to zero inside the try block, right after a successful rotation. If ControlFileVersion throws, the reset is skipped, so the count is not cleared for a rotation that never happened.

The existing test used a 10-byte limit and one line, then asserted that the all-file no longer exists. That did not depend on the stuck counter, since only one line was written. I'll raise the limit to 200 bytes and write one line longer than that. After a delay, so the short line probably lands in its own batch, I'll write "short". The test should then find the long line in "all_info.txt.1" and "short" in "all_info.txt".